The debug tool keeps going when no Quest headset is connected and lists packages from whatever device is attached. Package lookups that fail are collected and then never shown. Without a headset the tool should stop right after the connection check, and any package errors should be printed so they can be diagnosed.

Right now Main calls QuestHelper.IsQuestConnected() only so that it records the selected serial on DeviceController, and it ignores the return value. With only a phone attached, or no device at all, the tool still goes on to query packages, which makes no sense. I want to check the boolean. If it is false, I wait for a key, the same way the tool presumably does at its normal end, and return. The connection check has already printed its separator lines at that point, so the output ends there. A test with only a non-Quest device should count exactly two separator lines.

The package loop uses Parallel.ForEach and pushes exceptions into a ConcurrentQueue that nothing ever reads. Writing them to the console from inside the lambda would mix them in with the package lines, so I print the queue once after the loop ends. A test can add a malformed package entry and assert that the IndexOutOfRangeException text shows up while the good packages are still listed. I am pulling the process launch into a shared RunTool helper so both tests use it.